In the issue service, a few methods put a value in a local variable only to return it on the next line. This happens with the transaction result in the issue lookup, and with the tasks built by the two async publication helpers. The indirection adds noise without meaning. The methods should return those values directly, with no change in behaviour.

In the lookup method, after the `Exists(id)` check passes, the code runs `db.Transaction<Issue>` with a lambda and assigns the outcome to `result`. A blank line follows, then `return result`. `GetIssuesForPublicationAsync` and `GetIssueCountForPublicationAsync` each start a task with `Task<T>.Factory.StartNew` and keep it in `task`, then return it. None of these locals is read a second time, logged or changed. Returning the expressions directly is a pure simplification. The lambda bodies stay as they are, and so does the trailing `IdentifierDoesNotExistsException` throw when the existence check fails.

I'm not turning the async helpers into `async`/`await` or `Task.Run`. That would change scheduling and exception wrapping, and it is beyond this cleanup. Callers see the same types and the same behaviour, so nothing else needs to change. Existing tests should still pass unchanged: a found issue is returned, a missing id throws, and the async counts and lists match their synchronous versions.